The licence web API project needs to build cleanly alongside an in-process test host that starts it the way the program's Startup does: it serves the voucher page, registers WebApiConfig, and exercises the controllers over HTTP. Today the controller that reads panels and licence files refers to its error codes by the bare name StatusCode, and that name does not reliably resolve to the licensing status-code enum. The error responses must keep reporting the same codes, such as Missing_Password, Get_Panel_Failure and License_file_Invalid, with the same descriptions and HTTP status.

The controller builds its failure replies as a DataResponse<IData> with Status false. It puts Convert.ToString of a status-code value in Description, wraps the same value in an Error_Code, and returns Content with HttpStatusCode.InternalServerError. It uses that same enum to stop a loop when a licence response comes back with statusCode Blank. Each use is written as plain StatusCode.Member. Inside a Web API controller that bare name is fragile. ApiController has its own StatusCode member, and System.Net contributes HttpStatusCode nearby. Once the project is compiled together with the test host and its extra references and usings, the lookup probably no longer lands on the licensing enum.

I could change the using directives or add an alias at the top of the file. But an alias is one more name readers have to decode, and juggling usings can break other references in the file. Qualifying every use as Tools.StatusCode is local and explicit, and it removes any doubt about which StatusCode is meant. It is done for the Missing_Password, Get_Panel_Failure and License_file_Invalid replies and for the Blank comparison. The codes, descriptions and HTTP statuses stay the same, so clients see no difference. Other controllers that use bare StatusCode probably need the same treatment, and I still need to check them.

The new test host starts the API on a free loopback port and already checks that the voucher page is served. Tests for these paths should check that a failing panel or licence request returns a 500. They should also check that the body has Status false and the expected code name as Description, for example Get_Panel_Failure or License_file_Invalid.